Three problems on the vehicle condition screen need fixing. First, if a user drags a finger off the damage diagram and lifts it outside the image, the screen breaks instead of ignoring the touch. Second, if the condition list is opened while the activity/progress view is already showing, that view is remembered as the screen to go back to, so the user can end up stuck on it. Third, when one condition record fails to format, its row is left out of the list. Every row after it then maps to the wrong record when tapped. Releases outside the image should do nothing, returning should land on the real prior view, and each record should always have its own row.

In the touch handler, the Up case calls GetHotspotColor on mImageHotspot using the touch coordinates. Nothing checks whether those coordinates fall inside the bitmap. A drag that ends far outside the image, such as 5000,5000, probably makes the pixel read throw Java.Lang.IllegalArgumentException, and that exception escapes the handler. I could clamp or bounds-check the coordinates before the read. But a release outside the image has no meaningful pixel, and clamping would quietly choose an edge colour. So I'll catch IllegalArgumentException around the call and break out of the case, which leaves the tap as a no-op.

PerformListCondition saves m_oViewCoordinator.CurrentID into m_eSavedContentView and then shows the Activity group. If it runs again while Activity is already current, the saved view becomes Activity and the real view the user came from is lost. I'll only store CurrentID when it is not VehicleConditionViewType.Activity. That keeps the earlier saved value when the call is re-entered.

In PopulateList, the catch block logs the exception and drops the record. The existing comment already says this shifts later rows, so a list tap index no longer matches m_oSearchResults. Rather than rework how taps are resolved, I'll keep the indices aligned by adding a fallback row in the catch. It uses CreateListItem with the raw Section, DamageLevel and Notes, accessed with null-conditionals in case the result itself is the problem. The comment needs to describe the new behaviour. One thing to look at is whether CreateListItem can itself throw on odd values, since that would escape the catch.

For tests, the UI test should draw on mImageView from 150,90 to 5000,5000 and assert the screen is still ConditionActivity. The existing test already checks that a tap at 20,20 creates no condition items. Ideally there would also be coverage for a record that fails formatting, to confirm that tapping the row after it opens the matching result.